Several test classes (TownTests, DungeonTests, SearchTests, SupplierTests) each keep an identical private copy of the helper that reads a UI label's text by the end of its hierarchy path. Keep one shared definition so a fix lands in one place and future tests can reuse it without copying.

Each of these test classes declares its own static Label(string path), and each has a PathOf(Transform) beside it. Label walks EngineLoop.AllObjects() and keeps the text of the last active UILabel whose full path ends with "/" plus the requested path. PathOf builds that path by recursing up the parents. The copies are the same; only SupplierTests formats PathOf over several lines. Any change to the matching rules would have to be made four times.

The tests already call into the static Play class (Play.StartGame), so that is a natural home. I'll make both helpers public static there and add using static Play to each test file, so the existing Label(...) calls compile unchanged. A new base class is the other option, but it would alter the class declarations for no gain. Behaviour has to stay exactly the same: last match wins, and only active objects count. I need to check that no test file defines its own member that would clash with the imported names. Running the existing label-based assertions is enough to confirm the move.